The event grid in this dialog sizes its four columns poorly. The first two columns are wider than their contents need, while the third and fourth columns are too narrow for their text. The columns should be rebalanced so that event entries read fully without wasted space, keeping the grid's overall footprint about the same.

The dialog sets up gdEvent through SetHeader. It passes four captions (m_ColCaption01, 12, 11 and 13) and widths of 60, 50, 100 and 145, which total 355. Events are added later through "取得". With those widths the first two columns leave room to spare, and the third and fourth columns crowd or clip their text. I'm only changing the width array to 50, 40, 110 and 150. The total becomes 350, so the grid stays close to its present width and I don't have to touch the dialog layout. I'm leaving the captions, their order and the gdTerminal widths (60, 150, 250, 270) as they are.

The wider text columns probably matter most for the longer English strings now that tests run with Language "2". The widths are fixed pixel values, so the cell text may still need a check at other DPI settings. A test should open the dialog and assert the four gdEvent column widths and headers.